When a page inside the web dialog fails to load, the browser reports the error on its own thread, yet the dialog shows its "Service Error" message box and closes right there. The message box should appear on the dialog's UI thread and the dialog should then close cleanly, so failed loads cannot hang or crash the app.

Right now OnLoadError calls MessageBox.Show with the form as owner and then Close(), directly inside the LoadError handler. The browser raises that event on its own thread, not the form's, so both calls touch WinForms objects from the wrong thread. I'll queue that work onto the form's thread with BeginInvoke, the same way the context-menu code already does. I'm choosing BeginInvoke over Invoke because it doesn't block the browser's thread while the modal box waits for the user. Close then runs after the box is dismissed, on the right thread. While I'm in this file I'll also dispose the previous ContextMenu before assigning a new one, so that repeated right-clicks don't leak menus.

The test reuses the existing dialog test. I'll move the open-the-dialog code into a lambda. After the listener on 9010 is torn down, I open the dialog a second time, which should make the load fail. The test waits for a form titled "Service Error" and asserts that its InvokeRequired is false from the fixture's UI thread. It then closes that form and waits for the dialog to be disposed.